The date-time wrapper's time-of-day text uses a 12-hour clock with no AM/PM marker, so afternoon times read like morning ones (13:05 shows as "01:05"). Also, calling Equals on the date-time or time-span wrappers with an unrelated object throws instead of returning false. Times should read unambiguously, and Equals should behave as .NET callers expect.

The time-of-day property formats `_value` with "hh:mm", which is the 12-hour clock, so afternoon times collide with morning ones. Switching to "HH:mm" gives the 24-hour clock: 13:05 becomes "13:05" and 01:05 stays "01:05". The comment next to it needs the same correction.

`Equals` on `日時形式` and `日時期間形式` is defined as `CompareTo(obj) == 0`. For foreign objects `CompareTo` defers to `DateTime.CompareTo` (and probably `TimeSpan.CompareTo` in the span type), which throws `ArgumentException`. That breaks the `Equals` contract and anything that puts these values in mixed collections. I don't want to change `CompareTo` itself, because throwing there is standard. Instead, `Equals` rejects early with false unless `obj` is the wrapper or the raw `DateTime`/`TimeSpan`. That keeps the existing equality between a wrapper and a raw value with the same ticks. `CompareTo` accepts null and sorts it first, so `Equals(null)` will also return false, since `is` fails for null. The `CompareTo` comment has to say that `Equals` now filters first.

Tests should cover a 13:05 value reading "13:05", `Equals` with a string returning false for both types, `Equals(null)` returning false, and a wrapper still equal to the raw value with the same ticks.